The dash/trail afterimages do not yet behave as designed. Each afterimage should spawn where the trail places it, grow from scale 1 to 1.5 and drift 20 units upward over half a second, land exactly on those end values, and then be deactivated so it goes back to the pool for reuse rather than lingering or being destroyed. Without this, trails look static and pooled objects leak.

The manager, AfterImageManager, is configured with a sprite, an afterimagePrefab and a timerMax, and the first image should appear on the very first frame rather than after a full timer period. Each pooled AfterImage then needs its own timed motion: scale eases from 1 to 1.5 and position rises 20 units over 0.5 seconds. I will drive this from elapsed time, not a per-frame step, so the duration holds at any frame rate. The step that reaches the end must snap to the exact target values and only then deactivate the object. Deactivating rather than destroying is what keeps the pool working. Clamping the last step avoids overshoot from floating-point drift.

Edge cases: an image reused from the pool probably needs its scale, start position and elapsed time reset when reactivated, or a second spawn would start from 1.5. The test should pin the spawn position on the first frame, a mid-animation scale strictly between the ends, that the image is still active and short of both targets one frame before the end, and then exact values of (1.5, 1.5, 1.5) and (2, 23, 0) with the object inactive on the final frame.